The DT-987 frame parser and the reading decoder use throwaway local names like data2, s and bytes2. These hide what the values hold, which makes the frame-splitting and digit-decoding logic harder to follow and review. The names should say what each value is, and behaviour must not change.

When the byte at Count + 3 + 1 is 0x0d, the frame handler treats the frame as complete. It copies Count bytes starting at offset 4 into data2, removes Count + 5 bytes from the front of the buffer, and builds a DT_987Data called s. It passes s to DataChange if anyone subscribes, then recurses through ProcessData. In the decoder, bytes2 holds the five digit codes that go to getValue. None of these names says what the value is. I'll rename data2 to payload, s to reading and bytes2 to digits, because those say what each value is. I won't restructure anything, because the offsets, the removal count and the order (remove first, then recurse) are easy to break.

This is a pure rename of locals, so nothing outside these methods depends on the old names. Every use has to be renamed together, or the build fails. Any existing parsing test should still pass unchanged. A useful test feeds one valid frame and then trailing bytes, and checks that exactly one reading is raised and the trailing bytes are handled next.